Several unit scripts carry noisy, redundant expressions. Examples are component lookups routed through transform.gameObject.transform, a Time.deltaTime multiplied by 1 in the gradual-look loops, and a GetComponent call made on a reference that already has the wanted type. They make the code harder to read and suggest behaviour that isn't there. I want them simplified with no change in gameplay behaviour.

In RogueAttack, Update disables RoguePatrolBehavior through transform.gameObject.transform.GetComponent. The coroutine that ends the attack re-enables patrol and disables RogueAttack through the same chain. That chain starts and ends on the same object, so the unqualified GetComponent on the MonoBehaviour resolves to the same component. The LookGradual loop adds Time.deltaTime * 1f to time, and the multiplier does nothing. I'll drop the chain and the multiplier. That leaves the Slerp timing, the time < 1 bound and the enable/disable order untouched. I'm deliberately keeping this a readability pass. I could cache the components in fields or restructure the odd StopCoroutine calls, but either would widen the change and risk altering behaviour.

The same patterns show up elsewhere, so I'll fix them together. TankScript and AttackBehaviorExperiment have the identical "* 1" in their rotation loops. BuilderScript calls GetComponent<GameManager>() on a field that is already the GameManager, so it can use player1ArmyList directly. CreateTank writes spawnReference.transform.parent, but spawnReference is a Transform, so .parent works alone. Other scripts probably have more of the same and are worth a look. There's no new logic to test. The checks worth doing are that rogues still hand off between patrol and attack, that turning still takes about a second, and that builders still register in player1ArmyList.